When a programmer that can't run I2C at 1 MHz is asked for 1 MHz, GetSupportedSpeed does not always drop the request to 400 kHz. It decides from the stored configuration speed, not the speed passed in. So a 1 MHz request can reach hardware that cannot handle it, while the configured value wrongly decides the outcome.

GetSupportedSpeed takes a speed argument and returns a possibly reduced speed. Its guard only applies when the device is not a MiniProg3, TTBridge, DVKProg1 or KitProg 1 MHz. Inside that guard, though, it compares this.cache.m_ProtConfigVar.speed against I2C_CLOCK_1MHZ instead of the argument. If the cached configuration differs from the value being asked about, the check gives the wrong answer. A 1 MHz request passes through unchanged when the cache holds something else. A slower request gets raised to 400 kHz when the cache happens to hold 1 MHz. The fix is to compare the speed parameter itself and leave the device checks as they are. That way the function depends only on its input and the device type.

Callers that pass the cached value keep the same behaviour, but I should still check the callers to confirm what they pass. A test should pin down three cases on a device that lacks 1 MHz support, each with a cached speed that differs from the requested one. A 1 MHz request comes back as 400 kHz. A lower requested speed comes back unchanged. A 1 MHz-capable device keeps 1 MHz.